The `CompanyDatabase` test fixture currently lives inside the company database test file, apart from the other shared database fixtures. Move it next to the master database fixture so all test database setup sits in one place and other test classes can reuse it. Test behaviour must stay the same.

Right now `CompanyDatabase` is declared at the top of the file that holds `CompanyDatabaseTests`. It builds a `company` with domain_name "fleet-co" and a connection_string from `TestDb.ConnectionString("datalayer_company_tests")`. On construction it drops and recreates that database through `Child_dbcontext`, and on `Dispose` it drops it. The shared fixture file already holds the master-database fixture, the one exposing `Open()` over `TestDb.Master(Name)`. That makes it the natural home for this fixture too, so every class-level database fixture is in one file. I am moving the fixture as-is rather than folding it into the master fixture, because the two open different contexts and have separate lifetimes.

Once the fixture has moved, this file no longer needs `DataLayer.Data` or `DataLayer.Models.Master.Company`. Those usings should come out here, and the fixture file has to gain the `Company` model using. `CompanyDatabaseTests` still implements `IClassFixture<CompanyDatabase>` and resolves it in the same namespace. The existing tests should keep passing unchanged, and the database should still be dropped after the class runs.